The comments in ResultHistoryPage point to sibling partial files by number ("ResultHistoryPage.2", "ResultHistoryPage.4"). These numbers say nothing about what each part contains and break as soon as parts are renamed. The comments should point to the parts by names that say what each one holds.

Two comments in this partial of ResultHistoryPage point readers to other parts of the class. One says the code-built InitializeComponent lives in ResultHistoryPage.2. The other says CreateResultItemView, the source of each result card in the ResultItemTemplate row template, lives in ResultHistoryPage.4. Those numbers are opaque. The other partial files of this page are being given descriptive names, so the cross-references have to follow or they will point at nothing. I'll make them read ResultHistoryPage.Layout and ResultHistoryPage.ResultItemView.

This is comment-only work. The fields (ResultHistoryPageRef, NavBar, BackButton and the rest) and the ResultItemTemplate class keep their shape. The renames happen in the other files. I still need to check there that the names match exactly, and look for any other comments or project entries that use the old numbered names. Nothing here changes behaviour, so there is nothing to test beyond the project still building.